The level-1 lesson tests work out the current lesson step by reading a private counter inside TutorialScript through reflection. That ties them to a hidden detail. If the field is renamed or the counting changes, they fail, or they pass while the player sees the wrong thing. The tests should check which lesson dialog is actually on screen at each step.

Right now `Step()` uses reflection to get the non-public `touchCount` field of the live `TutorialScript` and casts it to an int. That measures the script's internal counter, not what the lesson shows. The test is about each step taking only its own tap, and what the player sees is the dialog. So I'd rather take the step as the index of the active entry in the script's `arrayOfDialog`, found with `Array.FindIndex` on `activeSelf`. I could make `touchCount` public or add an accessor, but that changes game code only for the test and still checks the counter instead of the screen. The existing numeric asserts, such as the one expecting 12, stay as they are. They now claim that dialog 12 is the visible one, which probably matches the old counter numbering, but I need to confirm it per step.

There are two edge cases. `FindIndex` returns -1 when no dialog is active, and that gives a clear failure rather than a false pass. If more than one dialog is active, it returns the first. Importing `System` makes `Object` ambiguous, so the later `FindObjectOfType` check has to say `UnityEngine.Object`. The reflection imports can go.